In the channel-messaging method of GraphTeamsClient, the single team returned by GetTeamAsync is held in a variable named `teams`. The plural name suggests a collection and misleads anyone reading the team lookup, the group drive check and the per-channel loop. The variable should be named for the one team it holds, and behaviour should stay exactly the same.

The method calls GetTeamAsync(teamName), stores the result as `teams`, and throws if it is null. It then reads `teams.Id` in four places: for the group drive lookup through Client.Groups, and inside the channel loop for GetChannelAsync, CreateChannelFiles and SendChannelMessage. The object is always one team, so the plural name is simply wrong and makes the loop over `channels` harder to follow, since two plural names sit next to each other.

I am renaming the local to `team` and updating every use inside this method. The variable is method-local, so nothing outside has to change. I keep the exception messages, the drive check and the per-channel send order exactly as they are. That includes the existing behaviour where a failing channel stops the remaining ones after earlier channels already got the message. Fixing that is a separate concern. No test needs to change because the behaviour is identical. A successful build is enough to confirm that no `teams` reference was left behind.